The thumbnail grid's mouse-wheel scrolling divides by a bare 120 to turn a wheel delta into notches. The literal hides what it means and repeats a platform constant. It should use the shared named wheel-delta value so intent is clear, with scrolling behaviour unchanged.

In ThumbnailGrid's OnMouseWheel, when the scroll bar is enabled, the new value is the current _scroll.Value minus e.Delta times (int)(48 * S), divided by 120. The 120 is the Windows wheel notch size, but it appears as a magic number. The comment below already explains that a notch reports a Delta of 120 and scrolls 48*S pixels. The project probably already has a Win32 class in Capture.App.Native that exposes WHEEL_DELTA. Referencing that constant, and adding the using directive for the namespace, names the unit without adding a new constant local to this control.

The arithmetic has to stay the same, so WHEEL_DELTA must be 120. I still need to check its declared value and type. An int keeps the integer division and truncation identical, including for fractional high-resolution deltas smaller than a notch. The bound clamping described in the comment stays as it is. A test could confirm that one notch at 144 DPI still moves 72 pixels.